The view model property wrappers in the PuzzleBattle code carry redundant casts in their setters. Background, HUDAtlas, HUDFlag, ViewSearchPanel, UserAccount, SearchAccount, InviteNumber and FriendNumber each cast `value` to the very type it already has before passing it to the backing `Property<T>`. The same pattern shows up in sibling view models, such as another Background setter. These casts add noise, hide the fact that the types already line up, and draw IDE and analyzer warnings. The setters should be cleaned up to pass values straight through, with no change in behavior.

Each public property in this view model wraps a `Property<T>` field exposed as `XxxProperty`. The getter returns `XxxProperty.GetValue()`, and the setter calls `XxxProperty.SetValue((T)value)`. In every case the cast type matches the property's declared type: `Texture2D` for Background, `UIAtlas` for HUDAtlas, `int` for HUDFlag, InviteNumber and FriendNumber, `bool` for ViewSearchPanel, and `string` for UserAccount and SearchAccount. Inside a setter, `value` already has the property's type, so each cast is an identity conversion. The compiler emits nothing for it. The pattern looks like it was copied across the property boilerplate rather than written for any need.

The fix is to drop the cast and pass `value` directly to `SetValue`. I am not changing the `Property<T>` API or adding a helper, because the wrappers are already as thin as they can be. Removing the casts keeps the code uniform and lets the compiler confirm that the types match. One alternative would be to keep the casts as explicit documentation. I don't think that holds up, because the `Property<T>` declarations just above each wrapper already state the type.

The HUDFlag setter needs the most care. After storing the value it runs `switch(value)` with `case 0:` and probably more cases. Removing the cast on the `SetValue` call does not touch the switch, and `value` is still an `int`, so the branching behaves as before. I also need to be sure no setter hides a real conversion. If a `Property<T>` had a different T than its wrapper, removing the cast would either break the build or change which overload gets picked. Each pair I checked matches, but the build is the real proof.

The same redundant cast appears in other view models, including a Background setter with a `Collection<ItemItem>` backpack, and those should get the same treatment for consistency. There is no runtime behavior to test. A clean build without new warnings covers the change. An existing binding test, or a smoke test that sets HUDFlag to 0 and checks the resulting state, would confirm nothing regressed.